The claw-building and retract code is hard to read because several locals have cryptic or misleading names. The slide-retract loop keeps its start time in `t00`. The per-blade rotation is called `pitch`, but it holds either the base rotation or the splayed one. The hidden quad that serves as the slice plane is called `dg`. Anyone changing splay, retract timing or slicing first has to work out what these hold. The names should say what each value is. Runtime behaviour must stay exactly as it is: the retract timing, the blade poses, and the slice plane's placement.

In the retract coroutine, the claw's slide eases back over 0.07 seconds. The loop records `Time.time` in `t00` and derives `u` from how long has passed since then. It also exits if the claw object changes or goes null. In the blade-building loop, `pitch` starts as `q`. When the blade is not the middle one and `_clawSplay` is non-zero, it becomes either `qa * q` or `qb * q`. That value is then assigned to the blade's `localRotation`. Later, `dg` is a quad primitive named "SlicePlane". Its collider is destroyed immediately and its renderer disabled. It is parented to the claws at `midP` with rotation `q * Quaternion.Euler(0f, 0f, 90f)`.

The problem is purely one of naming. `t00` reads like a leftover scratch name, so I will call it `slideStart`. `pitch` is the worst of the three. The splay turns the blade about `ap` to toe it outward, and the value is the blade's whole local rotation, so "pitch" misleads. `rot` is plain and accurate. `dg` says nothing, while the object's own name and the comments already call it the slice plane, so `slicePlane` matches both.

I am keeping this to local renames rather than pulling the splay choice or the slice-plane setup into helpers. Extracting those would touch structure and invite behaviour drift in code that depends on exact rotations and on the collider being removed immediately. A rename keeps every expression identical. The nearby comments already explain the maths, such as the ease-out `full * (1 - u²)` and the dot-product sign rule, and they still read correctly with the new names.

The one thing to check is scope. `slideStart`, `rot` and `slicePlane` must not collide with or shadow other locals in their enclosing methods or lambdas. `rot` in particular is a common name, so I need to look through the blade loop and the surrounding method before settling on it. The string "SlicePlane" given to the GameObject must stay unchanged, because other code may probably find the object by that name. The same kind of cleanup is going into neighbouring files: `main` and `info2` in the prefab setup, `NSteps` and `ccol` in the sever logic, `bd` and `dbS` in the debug drive. Those are separate edits and do not affect this file.

A test here is really a regression check. The project must still compile. A retract should still take about 0.07 seconds and end with the slide at exactly zero. The outer blades should still lean down for claw 0 and up for claw 2 when splay is set. The slice plane should sit at the claws' midpoint with the same rotation and no collider.